The answer-right red packet popup should go back to the plain mission submission, sending only its ad tag and mission id. The doubled video rate and eCPM it sends now should go, along with the full-screen ad after its reward page and the floating-packet relayout.

Right now `PopAnswerRightRedPacket` calls `Pro_Submit` with `SendAdNameT`, `UpMid`, two empty strings, a rate of "2" when `UpMid` equals `Video_MissionId` but differs from `MissionId` (otherwise "1"), and `Ecpm`, falling back to "0" when it is empty. I want it to call the two-argument form with just the tag and the mission id. The remaining parameters probably take defaults in `MNetManager`, but I still need to check what that overload sends for the rate and eCPM. The comment about the reply reaching `UserRewardCallBack` through `MsubmitNew` goes too.

The matching pieces change with it. `PopUserReward` stops calling `OnShowQuanPin` when it sits inside a red-packet popup. `XuanFuHongBaoSet` stops destroying and rebuilding every packet. Instead it only instantiates an "sp" node whose name is missing, and only while `childCount` is below the list count. It also no longer guards against a null list. In the tests, the floating-packet test loses its full-screen ad count and is renamed. The view-loading theory is dropped. What still has to be pinned down is that opening or watching a video on a floating packet pays out, the rewarded video is shown once, and a single packet remains afterwards.